The generated DAL entity classes in TelreRo.TrainingManager.DAL each carry two sets of boilerplate that nothing should depend on any more. One is a parallel set of string-typed `s_` properties for every column. The other is a `TearOff` accessor on each `WhereClause`, which is a second way to add where-parameters alongside the cached ones. This duplicated surface bloats every entity and gives callers two inconsistent ways to do the same thing. I want these legacy members gone from all generated entities, so each column is exposed only through its typed property and its cached where-parameter.

Right now every entity, the import-template one included, exposes each column three ways. There is the typed property, such as ImportTemplateID as int or HasHeaderRow as short, backed by Getint/Setint and similar. There is an `s_` string twin. It reads through GetintAsString, GetshortAsString or GetstringAsString. When set to an empty string it calls SetColumnNull, and otherwise it assigns through SetintAsString, SetshortAsString or a direct string assignment. The third way is inside WhereClause, where a TearOff property builds a fresh TearOffWhereParameter each time it is read. Each member of that nested class calls _clause.Add with the column name and parameter. The regular WhereClause members go through Cached instead, so repeated access returns the same parameter. TearOff adds a new parameter on every access.

The cause is plain accumulation. These are template-shaped members that exist because the generator emits them, not because the domain needs them. Having two where-clause paths with different add-vs-cache behaviour invites subtle query bugs. The string twins duplicate conversion and null handling that belong with the typed properties. The other entities, such as the pick-list, email-template and user-grid-column classes, have exactly the same pattern, so I'm stripping them uniformly instead of patching one class. I considered keeping TearOff and routing it through Cached. But that would make it identical to the direct members, and there would be no reason for it to exist. Keeping the `s_` properties marked obsolete only delays the cleanup.

The risky part is callers. Anything that binds UI fields to `s_` names, or relies on the "empty string means null" setter, will stop compiling. It probably needs to move to the typed property plus an explicit SetColumnNull, and I still need to search the solution for `s_` and `.TearOff` usages. The typed properties, the WhereClause constructor and the Cached parameters stay exactly as they are. Any generator template that emits these members also needs a look, so regeneration doesn't bring them back.

For tests, I want to pin down that the typed properties still round-trip values. WhereClause members should still return the cached parameter on repeated access, not add duplicates. A query built purely from the cached parameters should produce the same filter as before. A build of the whole solution is the main check that no consumer still references the removed names.